The compass and video calibration panel no longer builds against the current SmartfoxManager networking API. It still subscribes to the old calibration-update event and calls the old method that sends compass correction, video lag and altitude to the ground station. Those members have been renamed across the project, and many other scripts are being moved over too. The panel should keep its behaviour. Its labels should refresh when the server pushes new calibration, and each change to units, altitude or video lag should still send the three values. The project needs to compile again.

Today the panel runs UpdateText once at startup and then adds UpdateText to the static SmartfoxManager.SoUpdateCalibration event. It removes that handler in OnDestroy so the static event does not keep a dead panel alive. The units toggle, the altitude step handler and the video-lag handler each call SmartfoxManager.instance.SoToGround with hq.fcCompassCorrection, hq.fcVideoLag and hq.fcAltitude. The networking manager now exposes its calibration hooks under other names. In the other scripts, telemetry, battery, wifi, recording and messaging callers all move to new member names at the same time. So this file has to follow, or the build fails.

I am mapping the event to SmartfoxManager.observerServerCount and the send to SmartfoxManager.instance.ReportObserverServers. Everything else stays as it is: the arguments, the static-event versus instance-method split, and the subscribe/unsubscribe pairing in Start and OnDestroy. I am not adding a local wrapper or an alias on the manager. The other scripts call the renamed members directly, apart from one that now sends through Network.MessageDispatcher, and an alias would keep two names alive for the same thing. The name observerServerCount does not clearly say "calibration changed". So I still need to confirm that it is really the event raised when calibration arrives from the server, and that its delegate takes no arguments, so it still fits UpdateText. I also need to check that ReportObserverServers takes the same three values in the same order as before: compass correction, video lag, altitude.

The existing comments about label refresh and about a held button sending around five messages per second still describe the behaviour, so they stay. A test should check three things. First, raising the calibration event updates the labels. Second, after OnDestroy, raising it no longer reaches the panel. Third, toggling units or stepping altitude or video lag sends the current three hq values once per step, with altitude still kept in feet.